An XFD template whose embedded stylesheet produces XSL-FO (or SVG, DAL or WordML) is detected by its first chunk as that output format rather than as XFD, so it is handled wrongly. XFD input should be recognised as XFD whatever its stylesheet contains.

At the moment detectInputFormat tests the first chunk in a fixed order: XSL-FO (root plus namespace), then SVG, DAL and WordML, and only then looks for "<xfd:document". An XFD document wraps an xsl:stylesheet, and a stylesheet that writes XSL-FO will usually carry the fo root element and the fo namespace near the top. Both XSL-FO substrings then match before the XFD test is reached, so the template is taken as plain XSL-FO. The same can happen with SVG, DAL or WordML markup inside the stylesheet.

"<xfd:document" is the document element of an XFD template, so it is the strongest signal in the chunk, and the simplest fix is to test for it first. I prefer that over tightening the other checks, which would all need to tell a literal result element from a real root. The trade-off is small: any other input that has "<xfd:document" in its first chunk now counts as XFD. The test is still a plain substring and depends on the xfd prefix, as it does now. A test should render an XFD template whose stylesheet emits fo:root with the input format left to detection, probably through Engine.Render, and check that it comes out as XFD.